Two stock features don't work from the screen. In Stock Adjustment's "Add from Excel file" dialog, a workbook with more than one sheet can't be imported from any sheet but the one shown first: picking another sheet after the file has no effect. Stock View can already clear negative stock, but nothing on the form lets a user start it, so rows left by selling beyond stock stay and distort the counts. Users need both: importing counts from the sheet they choose, and clearing negative stock themselves from Stock View.

I start with Stock View. The form already has a private ClearNegativeStock method with its confirmation questions and a closing message. Nothing in the form's UI calls it, so a user can't reach it. In the Excel import dialog, cbSheets lists the workbook's sheets once a file is picked, but the designer doesn't subscribe anything to its SelectedIndexChanged. Changing the sheet therefore doesn't reload the column choices or the data the import reads, and the import probably keeps reading the first sheet.

The fix for Stock View is a small one. I add a "Clear Negative Stock" button to the form's designer, placed with the other bottom buttons, and a btClearNegativeStock_Click handler that only calls ClearNegativeStock. I could make the method public and call it from elsewhere, but that would put the feature somewhere users don't look. A button keeps the existing logic and its prompts exactly as they are. For the dialog, I wire cbSheets.SelectedIndexChanged to a cbSheets_SelectedIndexChanged handler so choosing a sheet refreshes what the barcode and number combos offer and what gets imported. I still need to check how btFileName fills cbSheets. If it sets SelectedIndex while loading, the new handler fires then too, so it has to cope with being called before the columns exist.

The test helper can only write a one-sheet .xlsx. To test sheet choice I need a workbook with several sheets in a fixed order. I generalise WriteXlsx into WriteXlsxSheets, which takes a list of name and rows pairs and writes one worksheet part per sheet plus the matching workbook entries, relationships and content types. The old WriteXlsx becomes a one-line call to it, so existing tests keep their behaviour.

The stock adjustment test is the natural place to extend. After the first adjustment I add a second product, Corn, with barcode 885002. I write a workbook with an "Old" sheet giving it 9 and a "New" sheet giving it 5. In the dialog I pick the file, then the second sheet, then the barcode and number columns, and confirm. The test expects the import-complete message and a NumAdjust of 5, not 9. That number is the real check that the chosen sheet was used, because the first sheet would give 9. Saving the adjustment should then give the usual saved message.

For negative stock, I insert a BillType 5 row for Corn of -2, the shape a sale beyond stock leaves. Stock View should then show 3 for Corn. Pressing the new button and answering Yes throughout should produce four message boxes, and the fourth must be the existing "cleared" text. Searching again should show 5, and afterwards no BillType 5 rows should remain. I look up the Corn row by PN rather than by position, since the grid order isn't something I want to depend on.

One existing assertion has to change as well. StockAdjust now holds two adjustments, so reading TotalNumAdd without a filter is ambiguous. I pin it to ID = 1 so it keeps checking the first adjustment's total of 3. I also add a check that Corn's stock sums to 5 in the database, not just in the grid. The temporary workbook path gets a GUID so parallel or repeated runs don't collide.